The reserved-song list view still has redundant casts: an explicit cast to SongInfoBase when reading the first reserved song, and repeated "as SongInfoLocal" casts on loop variables already typed that way. These add noise and may raise analyzer warnings. The goal is cleaner code with unchanged behavior.

When the first reserved song is read, it is cast to SongInfoBase before being stored in a nullable SongInfoBase local. The explicit cast is probably redundant, since the collection most likely already yields SongInfoBase or a subtype. I still need to confirm the element type of mainSongListViewModel.ReservedSongs. If it holds a base type, dropping the cast would fail to compile. The two deselection loops iterate cvReserved.SelectedItems with a loop variable declared as SongInfoLocal?. That foreach declaration already performs the conversion, so writing "(item as SongInfoLocal)" inside the body does nothing.

I am only removing the casts, not reworking the loops with LINQ or OfType. That keeps the behavior exactly as it is: the foreach still throws if a foreign type sits in SelectedItems, just as before. A null entry behaved the same way before and keeps doing so. No tests are needed beyond a build and a quick check that deselecting items still works.